Across the cashiering components, the code that loads child components with GetChild checks the result for a bare magic number, 30, to detect that the child was not loaded from the database. When that happens, the code gives the child this record's key so a default record still shows. The meaning of 30 lives only in scattered comments, or nowhere. That makes the checks hard to read, easy to mistype, and hard to find when the status code changes. I want every such check to say what it means by name. Runtime behaviour must stay exactly the same.

In the internal charge component, each child property getter (Account, AdjustmentKey, Application, Bill, DepositAdjKey, DepositKey, EscrowAccount, Fee, LineItemKey, OneOffKey) follows the same pattern. It calls GetChild with auto-create set to true, then tests whether oResult[0].Code equals 30. If it does, it writes the stored key from _internalChargeBaseData (ACCTKEY, BILLKEY, APFEEKEY and so on) into the new child through its base interface, so the caller gets a default null record rather than an empty object. The trailing comment "30 means no component loaded from database" is the only place in this file the number is explained. The same literal appears without that comment in the external charge, selection charge, register log, drawer generation, drawer batch group, register tender setup and cashiering setup components.

The problem is not a wrong result. It is that the status code is a magic number copied into dozens of places. A reader has to know, or trust a comment, that 30 means "child not in DB". If the framework's code for that case ever moves, every copy must be found by searching for a bare integer, which also matches unrelated 30s. The fix is to compare against a named status code, StatusCodes.CHILD_COMPONENT_NOT_IN_DB, so the intent is in the code itself. I still need to confirm that this constant carries the value 30 and that its type compares cleanly against Code without a cast or a change in conversion.

The repetition suggests a tempting alternative: a helper such as an "is child not in DB" predicate on the base class, or folding the whole "GetChild then set key" sequence into one generic method. I am not doing that here. The key assignment differs in each getter, through different interfaces and properties such as AccountKey, ApplicationFeeKey, Code and BudgetNumberKey. The calls also use two GetChild overloads, a ref-with-auto-create form and an out form. Restructuring all of that would be a larger, riskier change than the problem calls for. Replacing the literal with a named constant is mechanical and keeps each call site recognisable.

The edge cases are about keeping behaviour identical. The else branches in the register log and drawer generation components, which copy the key back from an existing child when oItem or cCustomerKey is not null, must stay untouched. Only the equality test changes. Any site that checks result, r or oResult under a different variable name must be caught too, so I will search for "Code == 30" in every form rather than relying on the oResult name. The old comments in this file still describe the condition correctly, so I will leave them. The longer explanatory comment in the register log component also stays accurate.

The change has to reach every cashiering component that uses this pattern, not just this file. Otherwise the codebase ends up half-converted, which is worse for searching than before. Each file needs StatusCodes in scope, so I will check the using directives or namespace resolution wherever the constant is referenced. Beyond cashiering, other modules probably use the same literal. I will note those for a follow-up rather than widen this change blindly.

For tests, the key thing to pin down is that StatusCodes.CHILD_COMPONENT_NOT_IN_DB equals the code GetChild actually returns when it auto-creates a child. A test that asserts the constant's value, together with a component-level test, would catch any drift. That test reads a property such as Account or Bill on a record whose child row is absent and checks that the returned child carries the parent's key. A second case should confirm that when the child exists, the existing child is returned unchanged.